The desktop app has no way to ask the connected phone which storage folders it has. When the {OneKey, SdFolders} request is issued, the command processor neither sends it nor handles the phone's reply, so the UI never receives the folder list (a string like "a;b;"). The list should reach the UI as soon as the phone replies. Separately, cancelling a one-key backup does not reliably stop it: file receiving and the follow-on steps can keep going after the user cancels. Cancel should stop the transfer and skip the next stage.

The processor has two command switches. On the send side, CheckRestoreDone serializes mCommonContract to JSON with JsonUtils.GetJson and writes it while holding TcpSendThread.SocketWriteLock. On the reply side, CheckRestoreDone calls TcpSendThread.RaiseCmdSucessEvent with "OK". SdFolders has no case in either switch, so it falls to default. SdFolders is just a request with data in the common contract, the same shape as CheckRestoreDone, so I'll add it as a second label on that send case instead of copying the block. The reply is different. A generic success event carries the contract and a status, but the UI needs the folder string. So the reply case will pass mCommonContract.Data to a dedicated static event on TcpSendThread. That event copies the handler before calling it and does nothing when no one is subscribed. The UI side still needs a look, because the handler runs on the receiving thread and whatever updates controls probably has to dispatch to the UI thread.

For cancellation, the receive loops check only mCmdStatus == CommandStatus.Canceled after writing each chunk. The code that chains to the next stage does the same: SendDifferentiation after ReceiveBackupFiles, and StartBackupApks after the package table updates. The processor also has an mIsCanceled flag. If a cancel sets that flag but mCmdStatus has not yet become Canceled, these checks miss it. How and when each one gets set still needs a look. I'll OR mIsCanceled into every check rather than trying to keep the two in sync. In the loops, the existing cancel branch then writes the byte to mStream and flushes, so the phone is told to stop just as before. The only difference is that the branch now fires on either signal. The guards before SendDifferentiation and StartBackupApks get the same combined condition.

In the receive routine further down, buffer is a const set to SOCKET_BUFFER_WITH_MARK_SIZE. I'll make it an ordinary int so it can be reassigned. Its starting value stays the same.

Tests should cover three things. A SdFolders request writes its JSON under the lock. A SdFolders reply raises the folders event with the exact Data string, and does nothing harmful when no one is subscribed. Setting only mIsCanceled partway through a file transfer sends the cancel byte and stops the chain before SendDifferentiation or StartBackupApks runs. CheckRestoreDone should still report "OK".